The serial helper class shares one port object across every instance, so two connections to different devices interfere with each other. Opening a port with a bad name or baud rate can throw outside the method's error handling instead of simply failing. A read loop whose port closes or disconnects mid-read never ends. Each instance should own its port, and open and read should fail or stop cleanly.

Right now `serialPort_PLC` is a static field, yet the constructor sets it up per instance. That means the last `clsSerial` created wins, and every other instance quietly ends up using that port. I'll make it an instance field. The open method sets `PortName`, `BaudRate`, `DataBits`, `Parity` and `StopBits` before its try block. An invalid port name or baud value throws straight out to the caller instead of returning `flag` as false. Moving those setters inside the try sends those failures through the existing handling, so a bad configuration gets reported through the return value.

In the read loop, the bare catch treats every exception as a timeout. It adds `ReadTimeout` to `iTimeAcc` and breaks only when `iTime > 0` and the accumulated time exceeds it. If the port is closed or unplugged, `Read` probably throws something other than a timeout, and with `iTime` at 0 the loop spins forever. I'll catch `TimeoutException` specifically and keep the accumulation logic unchanged. A following general catch breaks out and returns whatever has already been buffered. Callers of the static field should get a look in case any depended on the shared state. Tests should cover two instances holding independent ports, open returning false for an invalid port name, and a read that returns its partial data when the port closes mid-read with `iTime` set to 0.